When the agent's Ranorex machine has no license available, the agent still starts executing a compiled task and fails partway through. When configured to, it should first confirm that a license can be obtained and, if not, report a clear execution error instead of running. The agent's self-restart should also reliably find aquaAgentRanorexGui.exe next to the agent's own code.

After a successful compile, the task-processing branch logs "Compile succeeded, commencing execution" and calls Execute(ranorexInterface, task) unconditionally. A missing license therefore only shows up as a failure during the run, which is confusing to the user. I will guard that call. If ranorexInterface.RanorexLicensePrecheck is set and PrecheckRanorexLicense() returns false, I send SendExecutionErrorMessage with "No Ranorex license could be acquired, the task is not executed." and skip Execute. Otherwise the flow stays as it is. Keeping the precheck opt-in through the interface flag leaves existing setups unchanged. A test should cover three cases: with the flag off, Execute runs without a precheck; with the flag on and the precheck failing, only the error message is sent; with the flag on and the precheck passing, Execute runs.

The restart logic finds the GUI executable through Process.GetCurrentProcess().MainModule.FileName. That is wrong whenever the agent logic is hosted by a different executable in another directory. I will use Assembly.GetExecutingAssembly().Location instead. I will also build the path with Path.Combine rather than concatenating a backslash. I also tidy the usings: I drop aqua.Dto.ProcessEngine and aqua.SharedConstants and bring in the RanorexExecution namespace, which probably now supplies the task types. I still need to confirm that nothing else in the file depends on the dropped namespaces.